The common message box does not put its own words on its buttons, so what a button says does not depend on what the box is for. A box that only informs should show a single "확인" button. A box that asks a question should show "취소" on the left button and "확인" on the right. Callers that read a click should treat the right button as the confirm. The expedition tests should pin these labels on the level-gate notice and on the give-up question. They should also check that a hero's info follows the latest hero picked from the list.

The expedition flow shows two message boxes. When the player is below level 10, a one-button notice reads "원정은 레벨 10부터 갈 수 있습니다.". During a battle the player is asked "전투를 포기하시겠습니까?" with two buttons. The tests check only Label_Msg for these boxes, so nothing fixes what the buttons say. The give-up test already confirms with Anchor/Button02, and then the stage ends lost with giveup="1". So in the expedition the right button already acts as the confirm. The friend-break handler, however, reacts to LeftButtonOrOk. That meaning has to become a single rule for every box.

I plan to set the labels once, in BasicMsgBox, in the same place that fills Label_Msg and turns Button02 on or off. A two-button box gets "취소" on Button01 and "확인" on Button02. A one-button box gets "확인" on Button01. I could label the buttons in each caller, or in each prefab, but that would let the same left button mean cancel in one box and OK in another. I also update the class summary to say that Button01 is cancel and Button02 is confirm. Then I change the friend-break handler to test Button.Button02, and its test clicks Button02 to break the friendship. Other handlers that take the left button as confirm probably need the same check.

The edge case is Button01. Its label depends on how many buttons the box has, so one button must read "확인" and never "취소". For this reason the level-gate test checks Button01 on the last screen. The give-up test checks both labels on Screens(output)[^2], the dump taken while the question is up, before Button02 is clicked.

I also want the hero-info step to show that the latest pick wins. I have the test click HorItem_1501 and then HorItem_1201 before dumping the screen, so the info shown should be 1201's. After that the test fills Hero_1_1 and only then picks 1501 for Hero_0_0. This also checks that the first, replaced pick does not leak into the placement. I'll update the comment above that test to say so. I'll also extend the give-up test's comment to say the question offers cancel or confirm.